Popups don't work yet. Adding, removing or closing a dialog throws "not implemented", and so does loading a sprite by name. The result is that the scenario intro, quest dialogs and OK/Cancel confirmations can't be shown at all. We need a working popup stack where only the topmost dialog is active. Popups below it should be hidden unless they ask to stay visible. Closing the top popup should bring back the one beneath it. Sprites loaded by name should be cached, and missing art should come back as null instead of crashing.

Right now DialogService has only stubs. AddPopup, RemovePopup and RemoveTopPopup all throw, and so does MultiSprites.FindOrTryResourceLoad. BasePopup is getting internal Open and Release hooks plus public showUnderAnother and gameObject accessors, so the service can drive the lifecycle. I'll keep an ordered list as the stack and expose its top. When a popup is added, the current top gets OnDeactivated, and its object stays active only if showUnderAnother says so. Then the new popup is opened and activated. Removing a popup that isn't on the stack does nothing. Removing a popup from the middle just releases it and leaves the current top alone, with no extra OnActivated call. Removing the top deactivates it, releases it, then reactivates the popup below and makes it visible again. RemoveTopPopup is RemovePopup on Top. I prefer an explicit list to something like a Stack<T>, because a popup such as the intro can be closed while it isn't on top.

For sprites, I'll cache by name in a dictionary, including null results, so missing art isn't looked up again on every call. Resources.Load cast with `as Sprite` returns null for a missing or wrong-typed asset. A test should check the following. A popup pushed under another is hidden unless it shows under others. Activation and deactivation counts change only when a popup becomes or stops being the top. Removing a non-top popup leaves Top as it was. Closing via a button restores the popup underneath and reactivates it exactly once.